The 3-reel slot component explicitly casts to int every symbol fetched from the reel strip, both when it fills the initial symbol queue and when it assigns symbols during a spin. These casts add noise without changing anything. Remove them so the reel code reads cleanly, with identical behaviour.

In MegaLuckySlot3Reel, the loop that fills symbolQueue after SetPointerLast(OffsetReelResultIndex) casts each reelStrip.FetchNext() result with (int). So does the spin path, which stores the fetched value in a local symbol and passes it to sc.SetSymbol with -1 positions. I am changing no other code file, so FetchNext probably already returns int, or a type that converts to int implicitly. If so, both casts do nothing and only suggest a conversion that doesn't happen. I still need to check FetchNext's declared return type before dropping them. If it returned an enum or any type without an implicit conversion to int, the cast would be required and removing it would not compile.

The fix is just to delete the two casts. That keeps the queue contents and the SetSymbol arguments the same. No behavioural test is needed beyond a clean compile. A spin should still show the same symbols, and the queue should still be filled with totalVisibleSymbols + 2 entries.